When a room tries to teleport the other player and no local player controller exists yet, the diagnostic log line in TeleportOtherPlayerToRoom throws a null reference before the method can even check LocalPlayerExists. The log should still print in that situation, and the rest of the method should run instead of being aborted.

TeleportOtherPlayerToRoom logs the LocalPlayerExists flag, the pawn that entered, and PlayerController.LocalPlayerContr.Pawn, all in one interpolated string. The guard against a missing local player comes after that line. So when LocalPlayerContr is null, for example on a host or server with no local player yet, building the log string reads .Pawn off null and throws. The guard never runs, and a message that only exists for debugging breaks the teleport path.

The smallest fix is a null-conditional access, LocalPlayerContr?.Pawn, inside the interpolation, so the log prints an empty value in that case. I'm keeping the log rather than deleting it or moving it behind the check, because seeing "exists: False" together with an empty pawn is exactly what I want when debugging. The if condition can keep its plain access, since && short-circuits on LocalPlayerExists, as long as that flag is probably true only when LocalPlayerContr is set. That still needs a look. A test should call this method with no local controller and check that no exception is raised.